The comment tag icons only load when the process working directory happens to be the folder where the library sits. Inside Revit the working directory is the host's, not the add-in's, so the ten comment icons are looked up in the wrong place. The test runner hides this, because its working directory is the build folder. The icons should be found in the .resources folder beside the library's own assembly whatever the working directory is. Bitmaps and images for comment statuses should then work the same under the host as under tests.

Today `GetImagesPackIcon` builds each of its ten paths by starting from `Directory.GetCurrentDirectory()`. It joins on a relative `.resources\...png` name with `ToSingleStringPathname`, then turns the file into a pack with `ToMcPackAsBytes` under a fixed label. The method's own summary already warns that the result depends on the process working directory. That dependence is the bug. The files ship next to the library, but the working directory belongs to whichever process loaded it. Under Revit it is the host's choice and almost certainly not the add-in folder.

The existing test hid this. Before asserting that `CommentTagType.Resolved.GetBitmap(false)` is 16 pixels wide, it moved the working directory to the assembly's own folder using `typeof(CaltatraComments).Assembly.CodeBase`. So it proved the icons load when the working directory is already right, which is the one case that does not need proving.

The fix is to anchor the paths on the library's own location rather than on process state. The test suggests one way: compute the folder inline from the assembly's CodeBase, or from `Assembly.Location`, in each call. I would rather use `McData.__ASSEMBLYDIRECTORY`, taking its `FullName`, as the base. It probably already holds this library's folder as the project's shared notion of "where we live", so other resource lookups and this one cannot drift apart. I still need to confirm it is resolved from this library's assembly and not the entry assembly. I also need to confirm it does not itself come from the working directory, or the fix would change nothing. The unusual name is unclear to me, but I'll use it as it stands.

The rest of the method stays as it is. Each of the ten relative names and labels is kept exactly, including the misspelled `iconGrenn16` and `iconPurpoole16`. The comment notes that `GetBitmap` and `GetImage` look icons up by these Ids, so changing a label would break those lookups. The list order stays too, though it does not matter since lookups go by Id. The method still reads all ten files on every call; caching is a separate question and not part of this. Whatever `ToMcPackAsBytes` does with a missing file is also unchanged; only the base folder moves. One edge case to keep in mind is shadow copying or a loader that places the assembly somewhere other than its shipped folder. There, the assembly folder might lack `.resources`, and that is worth checking for the host. The summary comment on the method also has to change, to say the files come from `.resources` in the library's assembly folder.

The test should pin down independence from the working directory itself. Instead of pointing the working directory at the assembly folder, I will point it at `Path.GetTempPath()`, a folder that certainly has no `.resources` icons. Then I assert that `GetBitmap(false)` on `CommentTagType.Resolved` still comes back 16 wide. With the old code that lookup would have gone to the temp folder. Saving the original directory and restoring it in `finally` stays, so other tests do not inherit the temp folder. A short comment in the test should say why. The runner's working directory is the build folder and the host's is not, so the test must move it away deliberately.

Beyond this, I should look through the project for other paths built from `Directory.GetCurrentDirectory()` that load shipped files. The same bug would show up there under the host, and the same base would serve them.